Reopening a config tool window such as ModList can fail after it has been closed, because a form that is already fully disposed still counts as open and gets handed back. Closed windows should be treated as gone, so reopening produces a fresh, usable window.

Both the "is it open" check and the form getter look up mActiveForms by formInfo.UniqName and trust the cached ContainerControl whenever Disposing is false. Disposing is only true while disposal is in progress. Once it finishes, Disposing goes back to false and IsDisposed becomes true. A form that is already disposed but still in the dictionary therefore passes the check. That happens if the FormClosed hook never ran, or if the form was disposed some other way. The getter then returns a dead control, and the open check wrongly reports true.

I'll add an IsDisposed test next to Disposing in both places. When the getter finds no usable instance, it should remove the stale entry before the branches build and cache a new form under the same key. Remove is harmless when the key is absent. A test should dispose a cached form without firing FormClosed, then check that the open check returns false and the getter returns a new, non-disposed instance.